The store panel logic uses fully qualified names like System.Collections.Generic.List and System.Int32.Parse where the short forms would read better. Other panel classes use the same long forms too. I want these tidied up to the usual C# style so the panel code is easier to read, with no change in behaviour.

StorePanelLogic declares its states field with the full System.Collections.Generic.List<GameObject> name. It also parses the equipped skin with System.Int32.Parse. Both work, but they are noisy next to ordinary C#. I will write List<GameObject> and int.Parse. The int keyword is just an alias for System.Int32, so the parse behaves the same. A non-numeric equipped-skin string still throws, which the nearby comment already points out, and the index comparison that disables buyBtn is unchanged. The short List name only compiles if the file has a using directive for System.Collections.Generic. I need to check that and add the directive if it is missing.

The same cleanup applies in GoldPanelLogic and LevelPanelLogic, which have the same long List declarations. It also applies in UpgradePanelLogic, whose fill amounts cast bar to float even though the numerator is already cast. Dropping that second cast does not change the result, because the division stays a float division. No new tests are needed. The existing panel behaviour, and a successful compile, are what must stay the same.